Deep cloning an object graph loses its shape. When two references inside the graph point at the same object, the copy gets two separate objects. A child that points back at its parent does not point at the copied parent. Such a cycle probably makes the clone recurse until the stack runs out. Trees with parent links and other shared references are common in our models, so a deep clone should keep them. Within one clone, every reference to one original object should lead to one copy.

Today the reflective path in Clone creates the new instance with Activator.CreateInstance(type, true), then fills it with CloneFields and CloneProperties. When deepClone is set, each referenced value goes back through Clone(value, deepClone). Nothing records what has already been copied, and the comment there says so. Take a root whose Children list holds a node with Parent set to root. Cloning the child's Parent field starts a fresh clone of root, which clones its children again, and so on. So this case probably never ends. A graph without cycles but with shared objects ends up with duplicates.

I need a map from each original object to its copy, and it has to last for the whole of one clone operation. Passing it as a parameter would mean changing the signatures of Clone, CloneFields, CloneProperties and probably IDeepCloneable.Clone. IDeepCloneable implementations call back into Clone, so they would all have to pass the map along. Instead I keep it in a [ThreadStatic] field, so clones running on different threads stay apart. The outermost call creates the map and clears it in a finally block, so an exception does not leave stale entries for the next clone. I use ConditionalWeakTable rather than Dictionary because it compares keys by reference, so an overridden Equals cannot merge two distinct objects. The copy has to be registered straight after construction and before its fields are filled. Otherwise a back reference reached while filling would still miss it.

Objects cloned through their own IDeepCloneable.Clone are only tracked when that code calls back into the reflective path. That still needs a look. The comment on the deep-clone branch should now describe the new guarantee. The test should build a root with one child whose Parent is the root. It should assert that the copied child is not the original child and that the copied child's Parent is the copied root.